In the importer window's IO-error handling, the two Win32 error-code constants are called activityCodeError and fileCodeError. Those names say nothing about what 32 and 33 mean. They should be named after the errors they represent, so readers understand which file-access failures get the dedicated message.

Right now the catch block masks the HRESULT from Marshal.GetHRForException with 0xffff to get the Win32 code. It compares that code against two local constants, activityCodeError = 32 and fileCodeError = 33. On a match it shows the Importer_AddAll_Problem_z_odczytem_pliku_ message box; per the comment, any other IO failure gets the generic read error. The names are the problem. 32 and 33 are the Win32 sharing-violation and lock-violation codes, and nothing in "activity" or "file" hints at that. I'm renaming them ErrorSharingViolation and ErrorLockViolation, after the Win32 error names, and updating the if condition to use them.

The values, the mask and the message selection stay exactly as they are, so behaviour doesn't change. A test would only need to confirm that 32 and 33 still pick the dedicated message. This fits the wider cleanup of unclear names in the importer, like ar becoming TraitValue and sourceStudent becoming destinationStudent.